The upload-failure handler tells attachment errors apart from file upload errors by comparing the task file's type to the bare numbers 1 and 0. This is hard to read and easy to get wrong. The checks should say what they mean, auxiliary versus audio, with no change in behaviour.

OnFileUploadFailure raises AttachmentUploadErrors when the failed model's Type is 1 and AuxFileData is non-null. It raises FileUploadErrors when Type is 0. The comment has to explain what those numbers stand for, which shows the code does not say it. I want to compare against TaskFileType.Auxiliary and TaskFileType.Audio instead, and reword the comment to name the kinds rather than the numbers. I need to confirm that Type is typed as TaskFileType, or can be compared to it, and that Auxiliary maps to 1 and Audio to 0, so the routing stays the same.

The other conditions do not change: the subscriber null checks, the AuxFileData requirement for attachments, and the two independent ifs. So a type-1 payload with no aux data still raises nothing. This belongs with the same cleanup of magic numbers in the workers, such as TaskFileAction.Add and EncryptionMode.Disabled. A test should check that an auxiliary failure with aux data raises only the attachment event, an audio failure raises only the file event, and an auxiliary failure without aux data raises neither.